The poison-sea basin lowering for region 1 is applied by two separate patches that have to run in a set order against the realm's own height code. One patches the biome height lookup and the other re-edits heightmaps after they are built. This ordering is fragile, and the heightmap's region-1 points get computed twice. The basin should be part of the realm's own height calculation, so single height lookups and built heightmaps always agree. Terrain outside region 1, or with no layout or no valid poison sea, must stay as it is.

Right now the basin is added from outside the realm's height code. `BasinHeight` is a high-priority postfix on `WorldGenerator.GetBiomeHeight`. It replaces the result with `Layout.Ground` for region-1 points, and it must run before the `RealmTerrainUpgrade` postfix. `BasinHeightmap` is a low-priority postfix on `HeightmapBuilder.Build`. It runs after `RealmGroundRepair` has already rebuilt every realm point. It then walks the grid again and overwrites region-1 points that lie inside the layout with `ApplyForWorld(Layout.Ground(..., BaseHeight(...)))`. So correctness depends on Harmony priorities lining up across three patches. Each heightmap gets a second pass with its own grid maths and its own reflection fields. The biome-height postfix also does not check `Applies(__instance)`, so it runs for any generator, while the heightmap one checks `g == WorldGenerator.instance`.

The simplest fix is to put the basin where the un-basined height is produced. I'll turn this into a plain static helper that takes x, z and the original height. It returns `Layout.Ground(x, z, original)` when a layout exists, `RealmPoisonOcean.Valid()` holds and the point is in region 1, and returns the original height otherwise. `HeightPatch` wraps its `RealmTerrain.Height` result with it. `RealmGroundRepair` wraps the same value before handing it to `ApplyForWorld`. Then the upgrade naturally applies to the basined ground in both paths, with no priorities. Both patch classes go away, and so do the `Linq`, `Reflection` and `HarmonyLib` usings. I could keep the patches and just tune priorities, but that keeps the double pass and the order dependence.

Some edge cases. The old heightmap pass only touched points where `Layout.At` was non-null. The new path calls `Layout.Ground` for every region-1 point, which is what the biome-height postfix already did. So I'm relying on `Ground` probably returning the original height outside a basin; I should confirm that. `RealmGroundRepair` works in doubles and casts to float for the helper. The helper recomputes `Region` from floats, so a point right on a region border could classify differently. That needs a look, though it is probably harmless. Region 0 and exterior sea are never passed through the helper. Because the helper is reached only after `HeightPatch`'s `Applies` check, non-applicable generators no longer get the basin.

A test should check four things. A region-1 point inside a basin gets the same height from `GetBiomeHeight` as from the built heightmap. Region-0 and exterior-sea points are unchanged. With `Layout` null or `Valid()` false, heights match plain `RealmTerrain.Height` plus the upgrade. A point just outside any basin keeps its un-basined height.